The H-section form under Commond.SubForm.Section no longer builds. It imports namespaces the project does not provide (CPPCalc, WPF.DialogAssistance, Commond.SubForm.JieMian), and it pulls in Commond.MajorClass.section with a plain using directive, which does not make its nested types such as Lib_H resolve. Its lookups into SecAll.cn_H may also fail to compile. I want this form, and the sibling section forms with the same problems, to compile against the Commond project as it stands. Behaviour must not change: picking a catalogue entry should still fill the height, width, flange, web and radius fields.

The form uses Lib_H, SecAll and the other section types unqualified and relies on a using directive for Commond.MajorClass.section. Elsewhere the code refers to Bramevia.MajorClass.section.SecOriData and Bramevia.MajorClass.section.IFormedSecData, so section is probably a class with nested types, not a namespace. A plain using cannot import a class, so those names do not resolve. The imports for CPPCalc, WPF.DialogAssistance and Commond.SubForm.JieMian point at namespaces this project does not have. Nothing I can find in the form uses them, so they only cause errors.

For section, I will use a using static import. That brings the nested types into scope without writing Commond.MajorClass.section before every Lib_H and SecAll. Fully qualifying each use would also work, but it would bloat the repeated SecAll.cn_H lookups.

In cbLibrary_SelectionChanged and in the loop that fills cbLibrary, each element of SecAll.cn_H is read through "as Lib_H". If Lib_H is a non-nullable struct, which seems likely, "as" does not compile, so I will switch to an explicit (Lib_H) cast. There is also a runtime difference. With "as", a wrong element type gives null and then a NullReferenceException on the member access. With the cast, it throws InvalidCastException at the cast itself. Since cn_H is supposed to hold only Lib_H entries, that is acceptable. The existing risks stay as they are: the combo index is used directly as a cn_H index, and st[1] throws when the item text has no quote. I am not widening this into a fix for those.

The same pattern appears in the welded H form (cn_Hh / Lib_Hh, and cn_H for the rotated H), in the circular tube form (cn_O / Lib_O), and in the four-limb angle form. The four-limb angle form also still names the Bramevia namespace and BrameviaEntity. Those need Commond.Entity, Commond.UserContorl and CommondEntity, and I still need to confirm that CommondEntity exists with the same shape.

A test should load the form, select an index in cbLibrary, and check that uctbh, uctbb, uctbT, uctbTw and uctbR show the H_h, H_b, H_t, H_tw and H_r values of the cn_H entry at that index. It should also check that the list order matches cn_H.